In NewbieGuideUIManager.CheckPauseGameStatus, the local variable that holds the code passed to the player's SetIntroType is called "trick". That name says nothing about what the value is, and it makes the method harder to read and maintain. Please give it a name that matches its purpose. The method's behaviour must stay exactly the same.

CheckPauseGameStatus maps guideStepData.inputName to an integer. LeftSlice, RightSlice, UpSlice and DownSlice map to 0 through 3, PlainDesc maps to 99, and anything else maps to -1. The method passes that integer to Player.sharedPlayer().SetIntroType. It then branches on the same integer. For a slice direction it tweens clockScale to 0.05 and keeps the tweener in TurnClockScaleToSlow. For 99 it starts the DelayTweenPlainDesc coroutine. The comment already calls these codes the input to SetIntroType, but the variable is named "trick", which hides that. Renaming it to introType ties it to the method it feeds and to the comment.

This is a pure rename within a single method. Every read and write of the local has to change together, meaning the assignments, the SetIntroType argument and both conditions. No fields or public signatures are involved, so nothing outside the method needs to change. I'm not changing the numeric codes, and I'm not introducing an enum or named constants here. That would be a broader change that would also have to touch SetIntroType's contract. Since the behaviour is unchanged, the existing tests should still pass. A useful test would check that each inputName gives the same SetIntroType value and the same slow-down or coroutine branch as before.